When the favour details window (好感界面's 详细设置) is opened on a person that has already been stored, with a face image and an extracted image set, pressing 确定 does not give an OK result. The same happens with a reopened project that holds such a person. The details must be accepted as they are without reselecting the face, so a stored person can be edited and confirmed again.

When the details window loads an entry, it fills tbFace through setText with the stored FaceImage.ImagePath. As far as I can see, the picker's returns array is not set. The 确定 handler probably reads the chosen face from returns, so after a fresh load it finds nothing and treats the face as missing. It then fails to finish, and DialogResult never becomes OK. I want to set tbFace.returns from the stored path right where the entry is loaded, using null when the path is empty so an entry with no face still behaves as it does today. Doing it at load keeps the picker's state consistent with its text. The other choice is to special-case an empty returns in the 确定 handler, which would need a check on every path that reads it.

The test builds a PersonFavourItem shaped the way 确定 stores it, including the et_ extract path that the loader maps back to the Half source. It opens the window with Tag 1 and a small background bitmap, and answers up to 5 message boxes with OK, since I'm not sure how many prompts appear. It then clicks 确定 and asserts DialogResult is OK.